The EvbeLio.PE.Proceso classes no longer build now that the pension model types, reports and some view models also live in the FendaNo.Modelo.PE namespaces. Short names such as Reporte_MPE, PensionadoOTDatos and PrestacionOT_VPE are ambiguous or can't be found. The process layer needs to compile again, with each short name resolving to the intended type.

This process class imports EvbeLio.PE.Modelo, EvbeLio.PP.Modelo and related namespaces. It uses short names like FactorManualRef_M, PensionadoOTDatos, HistoriaOTFondoPrivado_M, PrestacionOT_VPE and Reporte_MPE. Once FendaNo.Modelo.PE and FendaNo.Modelo.PE.PEParticular are imported, some of those short names probably exist in more than one namespace. The compiler then reports an ambiguity. Reporte_MPE now has to resolve to FendaNo.Modelo.PE.TO.Reporte_MPE_TO. I could fully qualify every usage in the method bodies, but that touches many lines and is hard to read. Aliases at the top keep the bodies unchanged and pin each name to one type. Some names go to EvbeLio.PE.Modelo and Reporte_MPE goes to the TO type.

The other process classes need the same treatment, each with its own set of colliding names. For some, such as the PP HistoriaSalConsolidada_MPP or the CL VariableEsquema_MCL, the alias points outside PE. I still need to check that Reporte_MPE_TO has the members this class reads. A clean build of the project is the real test. Report generation that uses Reporte_MPE should also be checked, so it still returns the same data.